In the Legacy level pack, one super-mode LP1 enemy speeds up every LP1 enemy in the level. A super enemy should be bigger, take 10 seconds from the Real Companion instead of 5, and move at three times the base speed. Ordinary enemies should keep their base speed of 0.08 no matter what else is on screen. Today the level is harder than designed as soon as a super enemy appears. The level-play test for this job also has to restore the shared speed by hand after it runs, or it leaks into other tests.

Right now LP1Enemy declares `speed` as a public static float set to 0.08. When an enemy with `superMode` set starts up, it assigns 0.24 to that static and enlarges its own transform to 16 by 18.4. Because the field is shared, that one assignment changes the speed of every LP1Enemy, ordinary ones included, until something resets it. The test `LP1EnemyTakesTimeFromTheCompanion` works around this with a try/finally that writes 0.08 back into `LP1Enemy.speed`. That cleanup hides the bug rather than checking for it.

The fix is to make `speed` an instance field with the same 0.08 default. The existing superMode branch then raises only its own enemy to 0.24. I am leaving `extraGravity` static, since nothing makes gravity differ per enemy, and I am correcting its summary comment so it no longer speaks of plural static values. Every reference to `LP1Enemy.speed` through the type now breaks and has to be found. The test's reset is the obvious one, and anywhere else in the project probably still needs a look.

The test should prove the two enemies now differ. I will keep a handle on the normal enemy's transform and on the super enemy's GameObject, not look them up by the shared "LP1 Enemy" name. That way both stay alive together and neither is destroyed between steps. After checking the 55 and 45 time values and the 16 scale, I record both x positions and run one second. The normal enemy should have moved 50 × 0.08 and the super one 50 × 0.24, compared to three decimals. I am assuming about 50 movement steps per simulated second, so that should be confirmed. A shared speed would make both move at 0.24 and fail the first assertion. With no global state to restore, the try/finally goes away.